When a kicked obstacle's path crosses more than one wall, the kick offset is currently taken from whichever wall hit happens to come last from the raycast. That is effectively arbitrary, so obstacles can stop short of or pass through the wrong wall. The offset should always stop in front of the nearest wall along the path.

The code casts a ray with Physics.RaycastAll from startPos along endPos for orginalMag. For every hit whose ItemBase has itemType QiangBi, it overwrites add with the hit point minus transform.position, pulled back by endPos times 3. RaycastAll does not return hits sorted by distance, so with several walls in range the last array entry wins. That entry can be a farther wall, which makes the obstacle end up beyond a nearer one. Sorting the array would also fix it, but that costs an allocation and a sort just to get one minimum. The simpler option is to track the smallest hit.distance among wall hits and only update add when a closer wall turns up.

With a single wall, or no wall at all, nothing changes: a single wall still sets add as before, and with no wall add keeps whatever value it had before the loop. Non-wall hits are still ignored. Two walls at exactly equal distance keep whichever one is seen first, which is fine. I'll update the comment so it says the nearest wall is kept. A test should put two walls on the kick path and check that the offset ends 3 units short of the closer one, whatever order the hits come back in.